Across the service classes, the typed holders for native service objects have meaningless names such as a7o, b6q and bkt. That makes it hard to tell which holder belongs to which service, or to read the constructors. Each holder should get a name that states which service owns it.

In TonePlayer the constructor wraps the result of Module1.CreateService() with NativeObjectHolder.Hold<a7o>. It keeps that holder in nativePlayer and passes its Native pointer to ListenService<nm> together with the alert-tone callback. The type name a7o says nothing about its role. The same pattern shows up in LoggingService, DTMFService, Preferences, DeskphoneService, DialPlanService and other services, each with its own cryptic holder type. I rename every holder to a name built from its owning service plus "NativeHolder", so this one becomes TonePlayerNativeHolder.

The change is a pure rename. The field name, the construction order, FinalizeHelper, and the use of .Native all stay the same, so behaviour should not change. I keep one distinct type per service and don't merge them into a single shared holder, because each type may carry service-specific disposal. That still needs a look. The type declarations themselves and any other references also have to be renamed. A build plus the existing construct-and-dispose tests for each service should be enough to confirm nothing broke.